The sword view code, and several other views and managers that share its patterns, carry a lot of noise. It wraps every message handler in an explicit delegate construction when registering and unregistering. It calls `.gameObject` on values that are already GameObjects, and `.transform` on values that are already Transforms. It also keeps writing a world ID local that nothing reads. This makes the code harder to read and hides what actually matters. I want these spots tidied up across the project with no change in behaviour: handlers still register and unregister correctly, and pooled items still start hidden.

`SwordViews.InitMsg` registers four handlers (`OnWorldChange`, `OnClearSwordInfo`, `OnSwordInfoChange`, `OnAddWaitSellItem`) by wrapping each in `new BroadcastCallBack(...)`, and `ClearMsg` builds fresh wrappers to unregister them. A comment there notes that this only works because delegate equality compares target and method. In the sword-creation paths, the object taken from `ObjectPool.Get` is already a `GameObject`, yet the code calls `itemGo.gameObject.SetActive(false)`. Three code paths also assign `worldID = Singleton<WorldMgr>.Instance.CurWorldID`, but the value is never used afterwards.

The cause is clutter, not a bug. Passing the method group directly lets the compiler do the same delegate conversion that the explicit constructor does. Each call still creates a new delegate instance. Unregistering still depends on equality by target and method, exactly as it does now. Because the pattern becomes ordinary C#, the explanatory comment in `ClearMsg` no longer earns its place and can go. `GameObject.gameObject` returns the same object, so dropping it changes nothing. The `worldID` local can be deleted along with its declaration. If anything still reads it, the compiler will reject the build, and that doubles as my check that it is really dead.

I'm not adding a cached delegate field per handler, even though the construct-on-unregister pattern invites the idea. It would add state without fixing anything, since equality already works. I'm also not changing `Send`'s API. The aim is a mechanical cleanup that I can review purely by reading.

There are three edge cases to check before I commit. First, method-group conversion needs `Send.RegisterMsg` and `UnregisterMsg` to resolve to a single overload accepting `BroadcastCallBack`. If `Send` has another overload taking a compatible delegate type, the call could become ambiguous or bind differently, so I need to look at its signatures. Second, removing the `CurWorldID` reads also removes calls to `Singleton<WorldMgr>.Instance` at those points. That access probably has no side effect here, but if `Instance` lazily creates the manager or `CurWorldID` does more than return a field, initialisation order could shift. I should confirm both are plain accessors. Third, the `SetActive(false)` calls right after pooling must stay where they are. `SetData` still decides when each item appears.

The same patterns appear in other places, and they should get the same treatment so the codebase stays consistent. `TeachProxy`, `TeachMgr` and `WorldMgr` have the same register/unregister wrappers. `DollItemView`, `StageView`, `QueueWindow`, `RefitWindow`, `CustomerViews`, `GetSkinWindow` and `SkinWindow` have the redundant `.gameObject`. `StageSharpenItemView` calls `.gameObject.transform` where `.transform` suffices, and `SwordInfo` calls `.transform` on Transforms. Smaller tidy-ups fit the same pass: a local copy of `WORLD_COUNT` in `WorldMgr.InitList`, and a fully qualified `DG.Tweening.Tweener` in `SkinWindow`. That last one relies on the namespace already being imported there, which I'll confirm.

For tests, the behaviour to pin down is that nothing observable changes. After `InitMsg`, sending each of the four message types should invoke the matching `SwordViews` handler. After `ClearMsg`, sending them again should invoke nothing. That confirms unregistering still matches the delegates created at registration. The same holds for `TeachProxy` across enable and disable cycles, and for the `InitMsg`/`ClearMsg` pairs in `TeachMgr` and `WorldMgr`. A view test should check that sell and sword items created from the pool are inactive until their data is set, and that an item with an existing save key reuses its view instead of creating a second one.